The picture-saving routine in the race card view has confusing local names. The bitmap is called BMP, in a casing unlike the rest of the code, and the save dialog is called ofDialog, which reads like an open-file dialog. The dialog result is kept in a temporary that is used only once, and the race name label is filled through a string interpolation that wraps a single value. I want this tidied up so the code reads plainly and matches the naming elsewhere. Saving must behave exactly as it does now: same image, same dialog, same default file name.

SavePicture creates a Bitmap the size of Hashira and draws the umabashira into it through a Graphics, passing the graphics' own identity transform, the client rectangle, false, and HashiraRenderType.Display. It then disposes the Graphics. Next it opens a SaveFileDialog for PNG files, turns on CheckPathExists and OverwritePrompt, and sets the default name to the race key plus ".png". If the user picks OK, the bitmap is saved as PNG, and both objects are disposed at the end. The logic is fine. The problem is readability. "BMP" stands out against the camelCase locals used elsewhere in this method. "ofDialog" suggests an OpenFileDialog, which is misleading for a save dialog. The `result` variable exists only to be compared once.

I plan to rename the locals to bitmap and saveDialog and to compare ShowDialog() to DialogResult.OK directly in the if. I could also move to `using` blocks, which the explicit Dispose calls at the bottom rather suggest. That would change disposal behaviour when an exception is thrown, though, and I want this to be a pure rename and simplification with no effect on behaviour, so I am keeping the explicit Dispose calls in the same order. In the label setup, labelRaceName.Text is currently built as an interpolated string holding only Hondai.Trim(). That is just the trimmed string, so I will assign it directly. The result is identical.

The edge cases stay where they are. Cancelling the dialog still skips the save and still disposes both objects. Any behaviour that depends on Race.Key or on Hondai being null is unchanged, because the expressions themselves are not touched. The Japanese comments and dialog strings stay exactly as written. The same kind of naming cleanup is worth doing in a few other spots: a Rect local and a redundant ClientSize copy in the padding helpers, a variable called race_class that actually holds the sex/kigo label, and a loop variable in the mining ranking. I will make those alongside this one.

There is nothing new to test, so a check should confirm the behaviour is unchanged. Saving should produce a PNG the same size as Hashira and default to "{race key}.png". Cancelling should write no file. The race name label should still show the trimmed Hondai text.